The Twitch chat mini-game has no test for its win path. When a viewer's marker stays in the zone for ten seconds, the hero should get exactly the prize the zone's icon shows, and no earlier. The loot that flies across the UI should carry the item's translated name, never the raw "InventoryItemName: …" lookup key. Players would notice a wrong prize or an untranslated label straight away.

The existing twitcher test stops after posting "noEnemyInRoom" and checking that the fight block hides and the no-fight block shows. By then the chat channel and the twitcher are already set up, so I'll continue in the same test rather than build a new scene. I'll take the prize from the sprite name of the zone's "icon" child and put the marker at the zone's local position. Then a viewer message ("111", which I assume starts a round; this still needs a look) should bring up the timer showing "10".

The timing bounds matter. After 9.5 seconds the inventory must still be empty, and after another 0.6 seconds the first item's "identity" must equal the prize. For the label, I'll find the LootItem among the children of "UI" and compare its itemName with LanguageManager's text for the key. Equality alone isn't enough: if the lookup fails, both sides may come back as the bare key. So I'll also assert that the label does not contain "InventoryItemName".